The shared document field that helpers read no longer resolves through `Func.PubModule`, because it has moved under `FuncIxreVik.PubModule`. The 3D tagging command needs to hand its active document to that shared field again. Otherwise the tag helpers read a stale or missing document and fail.

`TagCompoundClass1.Execute` takes the active document from `commandData` and stores it in `Func.PubModule.doc`. It then checks that the active view is a `View3D`. Helpers such as `PublicClass.CreateHostTag`, `CreateDimen` and the rebar-shape code do not take a document parameter; they read the shared field directly. The module that holds that field now lives under `FuncIxreVik`. That means this assignment has to point at `FuncIxreVik.PubModule.doc`, or it fails to compile or writes somewhere the helpers never read. The comment above the assignment names the field, so I update it too.

I am not adding a document parameter to every helper. That would be a much wider change, and the other call sites are being repointed to the same field anyway. It matters that the assignment still runs before the 3D-view check, just as it does now. Any leftover references to the short `Func.doc` form elsewhere probably need a look too. A test should run the command in a 3D view and confirm that the helpers see this same document.